RoomManager stops compiling once the shared config and player-data types are reorganized, because the room type it stores and takes in NewRoom2 no longer resolves cleanly. It should build again and keep loading server rooms exactly as before.

RoomManager names the server's room message with a bare RandomRoom, both in the public static randomRoom field and in the NewRoom2 parameter. Other files in this same reorganization turn GlobalConfig from something imported with a plain using into a static class, and they fully qualify Protocol.ItemInfo and alias Vector2 to UnityEngine. That suggests short names now clash or resolve badly. I haven't confirmed which declaration RandomRoom collides with, so that still needs a look, but a bare RandomRoom here is probably ambiguous or unresolved.

I could add a using alias at the top, as the Vector2 fix in other files does. There are only two uses, though, so I'll write Protocol.RandomRoom at each one. That keeps the meaning obvious and matches the Protocol.ItemInfo edits. The type itself is unchanged, so callers that pass the server's RandomRoom into NewRoom2, and readers of RoomManager.randomRoom, should need no edits. That is still worth checking across the project. A test should confirm the build succeeds and that NewRoom2 still gives every grid cell a fresh PointInfo before it applies the server data.